Some helper declarations in Module1 are bodiless externs marked MethodImplOptions.Unmanaged. The managed runtime can't bind them, so calls like atnf fail at run time. They should become ordinary managed methods that behave the same, so tool branch visitors are released properly.

Today atnf is declared extern, with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. It has no DllImport and no body. That form only works when the compiler links a native implementation into the assembly. In a plain managed build, nothing backs it, so any call throws. The sibling helpers atno and DestroyViewUpdater have the same shape and release a native object's payload. I'll make atnf an expression-bodied static that forwards its mwToolBranchVisitor pointer to NativeHeap.ReleasePayload, matching them.

The other option would be a DllImport to some native export. There is no obvious library to point at, and the visitor's memory is probably managed through NativeHeap already. Whether ReleasePayload copes with a null pointer still needs a look. I'll leave the delete declaration under its #if alone. A test should create a visitor, call atnf, and check that the payload is freed exactly once without an exception.